After a successful sign-in in the auth callback window, BeginAuthCallback does not tell the caller that the callback was accepted. Callers need its return value to be true only when the callback handler accepted the redirect, and false otherwise, so they can tell success from failure.

When the browser navigates, the form passes the URL to ProcessCallbackParameters. If the handler accepts it, the form calls OnAuthSuccess, but nothing records a verdict on the form itself. BeginAuthCallback is modal and returns a bool, probably derived from the result of ShowDialog. Because no DialogResult is ever set on the success path, the window cannot report OK, so the caller probably sees the same answer whether the handler accepted or rejected the callback. I still need to check how BeginAuthCallback derives its value.

The fix is to set DialogResult to OK right after OnAuthSuccess. On a modal form this also closes the window, which ties the verdict to the dialog's own result rather than to an extra field. The failure branch stays as it is, so a rejection still yields false. I'll update the doc comment to state that the return is true only on acceptance. A test should run the form on an STA thread, fire the navigation with a handler that returns true and then one that returns false, and assert that the return value matches each verdict.